The pattern data enums for shape input types (and several related enums) have been renamed, and the static repository that lists shape input types still uses the old member names, so it no longer builds. The dropdown must list the same four options in the same order.

The repository fills an AsyncObservableCollection, in order, with one item each for CM, Linear, Stitch and HandKnit. The renamed members in the data layer describe what each option really means, so I have to map them by meaning, not by similar names. The item view model's resource keys show the meaning. The old Stitch uses the step key, so it becomes Steps. The old Linear uses the stitch key, so it becomes Stitches. CM uses the line key, so it becomes Grading. HandKnit becomes HandKnitting. If I matched Stitch to Stitches by name, two options would quietly swap in the UI. So the new order is Grading, Stitches, Steps, HandKnitting, which keeps every position the same.

The item view model's switch needs the same remapping. The renamed members in other repositories need it too, for example ShapeInputUnit, ClampKind and FabricType. I still need to check that the underlying numeric values did not change, because stored patterns probably depend on them. A test should check that the repository returns these four items in this order, and that each item's resource key is the same as before the rename.